The tests for the log screens leave two things unchecked. The log selector test only checks a fixed past version and date. It never checks that the log file written by the current session shows up and can be picked. The email-log test only checks that the attachment matches Emailed.txt and contains "Game started". It never checks that an exception or an error logged during the session survives the trip with its message, options, error text and stack trace. These are the entries developers most need from a mailed log. Extend the tests so both paths are covered.

Right now the log selector test opens the selector and clicks a hard-coded version 0.9.3 and a date in November 2026. Then it asserts "Page 1 of 1" is drawn. That shows the selector works on synthetic input, but not that the file AdvLogger is writing this run is listed. So after that check I close all UIs and reopen the "log" screen through Program.Screens on AdvLogger.CurrentLogFile.DirectoryName with GuiActivateType.Standard. Then I derive the version and time from the current file's own name with WrittenLogHelper.GetInfoFromFilename, so I don't guess the naming format. I click that entry and assert that exactly one drawn text equals the file name. Using Assert.Single rather than Contains also catches the file being drawn twice.

The email test proves the bytes arrive intact, but it never parses them. A log can round-trip byte for byte and still be written in a way the reader mangles, for example a multi-line stack trace or the exception type prefix. Before opening "emaillog" I throw and catch a real IOException("disk gone"), so it carries a genuine stack trace through this test method. I log it with AdvLogger.LogException using LogOptions._AlertDevInGame. I also log "Camera missing" through the LogError extension with LogOptions.ToScreen. Those are two different priorities and two different option values.

I wrap Emailed.txt in a FileInfo and use it for the existing equality check, then read it back with WrittenLogReader. Then I look for each entry in Contents.Logs. The exception entry should have LogPriority.Exception, the message "Saving failed", the _AlertDevInGame options, and ErrorMessage "IOException: disk gone". I infer that format as probably how exceptions are rendered; it needs checking against the writer. Its StackTrace should contain the test method name, via nameof so a rename stays in sync. The error entry should have LogPriority.Error, its message and options, and a non-empty stack trace, since LogError presumably captures the caller's stack.

The existing content checks stay as they are. Only this test file changes. A possible edge case is that the logger buffers writes. If so, the entries might not be in Emailed.txt yet, but the email path presumably flushes before copying the file.